Adding or updating a member always reports success, even when writing to the database fails. The error is only appended to a log file, and the caller is told everything worked. The member add and update-by-upload paths should report failure when the underlying save fails, so callers can react instead of assuming the data was stored.

Right now the two member methods call Save and SaveUpdateByUpload, discard whatever those return, and then return true unconditionally. Inside those save routines the catch block writes the exception message and strSave to c:\BDRError.txt and closes the writer, but it does not return anything. Control falls through to the finally block and then to whatever the method returns after the try. So a failed insert or update is logged and swallowed, and the member methods still say it succeeded.

The fix has two parts. Each catch should return false after logging. Each member method should return the save routine's result directly, not a hard-coded true. I'm keeping the logging and the finally cleanup as they are. The finally block still runs when the catch returns.

Other callers of Save and SaveUpdateByUpload probably also ignore the result. They will need a look, but this change is scoped to the member paths.

A test should force a database error during the save and assert that both member methods return false. It should also assert that a normal save still returns true.